The AddGathering endpoint declares that it returns a list of AddObjectsGatheringResponseDto objects, but it actually returns only the ids of the newly created links. Generated clients and API documentation therefore promise full response objects that never arrive. The declared return type should match the real response, a list of integer ids.

At present AddGathering is declared as returning ActionResult<List<AddObjectsGatheringResponseDto>>. On success, though, it calls AddGatheringItemsToObject and returns Ok with newLinks projected to item.Id. Because Ok takes an object, the compiler accepts this, and the mismatch only shows up as wrong OpenAPI metadata and client models. A comment next to the return tries to explain the gap. I could change the body to build full DTOs, but callers already receive plain ids, so the less disruptive fix is to make the signature say List<int>. That keeps the wire format unchanged and makes the declared type and the actual payload agree.

Once the signature matches, I only need to shorten the comment to say the body is the new links' ids. Generated clients and any code that consumes the DTO type for this endpoint probably need regenerating or a look. A test should check that a successful call deserializes as a list of integers equal to the created link ids.